When a dump (volcado) is edited and its source table changes, the saved field mappings are deleted before the dump record itself is updated. If that update then fails or touches no rows, the fields are lost anyway. Old fields should be cleared only after the change succeeds.

Today, once the method has read the existing dump and found that its table differs (dt != id_tabla), it calls deleteAllCamposVolcado(old_id) before it builds and runs the UPDATE. The UPDATE can still fail: it can throw, or ExecuteNonQuery can return zero rows, which sends it to the else branch. In either case the stored field mappings are already gone, and the dump points at its old table with no fields. The cleanup is simply in the wrong place. It belongs inside the nFilas > 0 branch, after the update is confirmed. There, a failed delete still returns false. I pass id_volcado, the key of the dump being updated, because the fields belong to that record. I still need to check what old_id holds and whether deleteAllCamposVolcado expects the dump id.

The operation is still not atomic. If the update succeeds and the delete then fails, the method returns false even though the table has already changed. Wrapping both steps in a transaction would be cleaner, but that is a larger change. Callers that handle a false return should probably be checked. A test should cover two cases. First, when the table changes and the update affects no rows, the existing fields must remain. Second, when the table changes and the update succeeds, the old fields must be removed. A third check should confirm that when the table does not change, the fields are left alone.